In FishObject, three spawn sites build a zero-rotation quaternion from Euler angles every time they instantiate something: the appear particle, the catched-round object, and the fish coin bubble. It is noisy to read and does needless work. Use Unity's built-in identity rotation instead, so intent is clear and nothing about spawn placement or orientation changes.

Right now FishObject calls Quaternion.Euler(0f, 0f, 0f) as the rotation argument in three Instantiate calls: for appearParticle_Prefab at the given position, for catchedRound_Prefab at Vector3.zero, and for FishCoinBubblePrefab at FishCoinBubblePosition. Euler of all zeros is the identity rotation, so Quaternion.identity says the same thing directly. It also skips the Euler conversion on every spawn, which matters a little since these probably run often during play. I keep the positions and everything after the Instantiate calls untouched. That covers playing the particle, adding to AppearParticleList and CatchedRoundList, and fetching the FishCoinBubble component.

Behaviour should be identical, so there is no edge case beyond confirming that nothing relies on a different default orientation. Spawned objects should still come out with zero rotation. A quick check is to spawn each of the three and confirm the instance's rotation equals identity. No other file needs to change.